The play-mode tests that walk from the mode pages into the game scene check the active scene and the game mode, but they do not check that the persistent audio singleton survives the scene change. Nothing catches a duplicate AudioManager or AndroidSDKManager, or game music failing to start. Nothing checks that the camera follows the player during play. These regressions would go unnoticed and should be caught.

Right now the mode-page test clicks through the instructions and waits until GameScene is the active scene. It then asserts SURVIVAL mode, the visible Prop and Strength of 9. It never looks at the objects that persist across scenes. AudioManager is probably kept alive across loads, and if the game scene carries its own copy, a second instance or a rebuilt singleton could appear unnoticed. So I capture AudioManager.Instance before pressing Start. After the scene switch I assert that Play.Find returns that same object, and that exactly one AudioManager and one AndroidSDKManager exist when counted with FindObjectsOfType. Checking only Instance would miss a stray duplicate that destroys itself too late, or one that never registers. I also check that musicAS holds the clip named "gameMusic", so the track actually switches on entering the game.

In the movement test, after the two-second wait, I add a check that the camera sits within 1 unit of the player. I compare only in the XY plane, casting the difference to Vector2 because the camera's Z offset would otherwise dominate. These are test-only additions; I change no game code.